The client-side reader for the Gincppa lookup no longer builds against the interface project. Its filter list and its key lookup still use the old PascalCase members of `FilterGincppa` (`IdPpa`, `IdPpaTxt`, `KV`). The interface enum now probably names those members after the underlying columns. The reader should compile again and keep filtering on the same three fields as before: the id, its text and the validity flag. The single-key lookup by `id_ppa` should work as it does today. Sibling readers need the same fix.

Today `GetFilters` returns three typed filters built from `FilterGincppa.IdPpa` (GInt16), `FilterGincppa.IdPpaTxt` (GString) and `FilterGincppa.KV` (GInt16). They are paired with the reader's `FilterIdPpa`, `FilterIdPpaTxt` and `FilterKV` properties. The lookup method first returns early if the cached data is valid and `Data.id_ppa` already matches. Otherwise it calls `ReadDbDataFiltered` with a single untyped `GFilter<FilterGincppa>` on `IdPpa` and passes the resulting table to `SetValidData`. The cause of the break is probably that `FilterGincppa` now spells its members like the data columns (`id_ppa`, `id_ppa_txt`, `k_v`). The reader still refers to names that do not exist.

I will rename the references and nothing else. I could add aliases in the interface enum instead, but duplicate enum values would blur which name is canonical. The sibling readers for Gincavo, Ddpctdu, Srvckta and Gincisr are moving to the column-style names too, so this reader should match them. The reader's own property names (`FilterIdPpa` and the others) stay as they are, because callers use them. The value types stay GInt16/GString/GInt16. `KV` maps to `k_v`, not to something like `kv`, so I need to check that mapping against the enum.

I still need to check every other use of `FilterGincppa` members in this file and across the project, since any stray `IdPpa` will fail in the same way. A test should confirm that `GetFilters` yields filters on `id_ppa`, `id_ppa_txt` and `k_v`, in that order, with their values. It should also confirm that the lookup by `id_ppa` filters on that key alone and marks the data valid when a row is found.